The database helper's parameters have been renamed to one consistent naming scheme. The health checker for the Processing Purposes table, dmprocprps, still calls the table-exists check, the field-name lookup and the data-reader factory with the old argument names. As a result the checker project no longer builds. This checker needs to use the current parameter names so the project compiles again. Its behaviour must stay exactly as it is: the same table, the same queries, the same column ordinals and the same feedback, so that health reports for dmprocprps do not change.

The dmprocprps checker passes the table as a named argument in several places. It uses tablename: for DoesTableExist and GetAllFieldNames, and for the two kinds of GetDataReader call: the full scan that selects RecNo() as recno ahead of every column, and the two duplicate queries grouped by code and by id. Now that the helper uses new parameter names, each of these named arguments fails to bind. The code has nothing else wrong with it, so the fix is only to rename the arguments. The SQL strings and the table-name value stay the same, and so does the ordinal offset that the scan relies on.

Other checkers that are changing at the same time either pass these arguments by position or name them with the new parameter names. I could switch dmprocprps to positional arguments as well. I would rather keep the named style this file already uses, because it makes clear which argument is the table when a second string argument is involved. The edge case that needs care is GetAllFieldNames. On the SQL Server side its parameters are now table and tableName, and for this helper the first parameter is probably named table too. That means the call has to become table: "dmprocprps", not tableName:. If I wrote tableName:, it might still compile and bind to a different parameter, with the first one taken from a default, and the field list would quietly go wrong. DoesTableExist and GetDataReader take tableName:. I still need to check the helper's signatures to confirm these names.

A clean build of the project is the main check. Beyond that, a test should run the dmprocprps checker against a known table, ideally one with a duplicate code and a duplicate id. It should confirm that the same field list is found, that read-failure reporting still points at the right columns through the ordinals shifted by recno, and that the duplicate messages are unchanged.